LimitedBuffer and StringHelper.RepeaterString misbehave at the edges. A quick burst of adds should come back in insertion order through PopFirst. Exist should say false when nothing matches. A zero or negative repeat count should give an empty string. Callers rely on all three.

The existing buffer test sleeps between adds, which suggests ordering or identity in LimitedBuffer probably depends on when each item arrives. Many adds within the same instant could then collide or come out in the wrong order. I need to check how Add orders entries and make sure PopFirst returns them strictly in insertion order, with nothing dropped. I also want Exist to answer false when no item matches, not throw or report a false hit. RepeaterString should give count copies of the text, and an empty string for 0 or any negative count rather than failing.

The tests should pin each of these down. I'll add 1000 items with no pause and pop them all back, expecting exactly 0 through 999. An Exist query that nothing satisfies should return false. RepeaterString should give "", "" and "---" for -1, 0 and 3.